In the course editor's level generation, a failed mix attempt leaves the next attempt in a bad state. When an obstacle cannot be placed, the element positions are restored, but the obstacle helpers keep their progress from the failed attempt. The rotating-side helper's failure is also never counted as a failure. Every failed attempt should start the next one cleanly, the same way the other failure paths do. Any helper that cannot place its obstacle should be treated as a failure.

Right now, after `_fieldUtil.Mix()` and `MakeNextStep()`, a failed `IsAllTroubleCorrectRealized()` check only calls `ReturnStartingElementPos()` and then returns false. The comment says outright that the helpers are not reset here, which sets this path apart from the other failure paths. So the next attempt inherits stale helper progress. There is a second problem in `IsAllTroubleCorrectRealized()` itself: it checks `_crouseRotatingPowerUtil.CouldNotRealizeTrouble` twice and never checks `_crouserRotatingSideUntil`. A failure to place a rotating-side obstacle therefore slips through as a success.

I'll add `ResetUtilProgress()` next to the position restore, so this path matches the others, and rewrite the comment to match. I'll also replace the duplicate term with the rotating-side helper. Making the path agree with its siblings is better than building a separate recovery. The pipe editor's generation state gets the same fix: it resets to the final positions and resets helper progress on a broken constraint. A test should make only the rotating-side helper fail and expect false. It should also check that after a failed attempt, the helpers report no progress and the element positions equal the saved starting ones.